Ad SDK callbacks can arrive on background threads and queue work for the main thread while the main thread is draining that same queue. The shared list is not guarded, so callbacks can be lost or run wrongly. Queuing and draining must be safe across threads.

Today `RunInMainThread` appends to `mActionsWillRunInMainThread`, and `Update` drains it from the front, removing each entry only after it has run. Both sides touch a plain list with no synchronisation. Ad callbacks such as load failures, closes and rewards probably come from the SDK's own threads, so an `Add` can race with `RemoveAt(0)` or the index read. That can drop an action, run one twice, or corrupt the list.

I'll lock on the list itself in both places, and hold the lock for the whole drain in `Update`. Swapping the list out for a local copy would let other threads run sooner, but then actions queued during the drain would wait a frame. That breaks the promise in the comment. Monitor locks are reentrant, so an action that calls `RunInMainThread` on the main thread still adds to the list and runs this frame. The cost is that background callbacks block while actions run, which seems acceptable. A test should pin down that each ad callback runs exactly once after a frame, including when a reload fails.